In CreateHashDictionary, the ZipFile parameter is named `signature`, but it is the BCG file being hashed, not the signature. The null check also throws ArgumentNullException naming "bcgfile", which doesn't match the parameter. Rename the parameter so its name, its exception and its comments agree, without changing behaviour.

CreateHashDictionary takes a ZipFile and goes through each entry. It skips entries with an empty name and the entry whose name matches the "SignatureFileName" resource. For each remaining entry it copies the stream into a MemoryStream and computes an MD5 to build a name-to-hash map. The ZipFile is the whole BCG archive, not the signature, yet the parameter is called `signature`. Because of that, the ArgumentNullException's "bcgfile" argument name points at a parameter that doesn't exist. The comment about loading "the zip file signature" misleads for the same reason.

I'll rename the parameter to `bcgfile`. I'm not changing the exception string, because it already names the intended parameter. That leaves three uses to update: the null check, the foreach, and the GetInputStream call. I'll also reword the comment. Callers pass the argument by position, probably, so no call sites change, though a named-argument caller would need a quick check. A test can pin down that passing null throws an ArgumentNullException whose ParamName is "bcgfile", and that the hashes come out the same as before.